The pipe-fitting tag command (connection detailing) is meant to run the same placement engine as the column and piece commands. Its internal data holders are still bare, though. Several records are empty or missing fields: the per-element leader-tip tally, the saved effect and ruler state, the tag-family shared-parameter cache, and the parallel-negotiation context. The shared engine code cannot compile or run against them. The command needs to carry the same state its sibling engines rely on, so fittings get tagged, numbered and negotiated the same way, with consistent logs.

Right now several nested types in this partial class are placeholders. PontaDoElemento, ReguaGuardadaConexao and FamiliaTagLidaConexao have no members at all. EfeitoConexaoGuardado holds only Tamanho. The parallel task context CtxTarefaNego has its memo, dead-filter list, log and a few counters, but nothing that ties it to a shared section or a per-task layer. SilhuetaAlvo keeps a model-space XYZ next to each UV point and the seed, and its cardapio uses the same triple. The members brought over from the column and piece engines into this command's other partial files expect richer records than these.

The missing part is state, not behaviour, so I am filling the records rather than inventing new logic. PontaDoElemento gets counts for routes, routes whose tip landed inside the drawing, vetoed routes, positions, and positions where every tip fell outside. It also gets a TodasFora property, true only when there was at least one route and none kept a good tip, so an element with zero routes is never reported as all-outside. EfeitoConexaoGuardado gets an IdxFinal that starts at -1 to mean no choice yet, plus a position map keyed by index. ReguaGuardadaConexao gets the ruler parameters and a Valida flag, so a stale or absent ruler is easy to tell apart. The tag-family cache holds the set of GUIDs and a list of read shared parameters. Each entry records the GUID, whether a definition exists, the name and the spec, so a family is read once per batch.

For parallel negotiation I am adding a section object shared by the tasks. It carries the cell snapshot and cap, the single-mode flag, the engine clock, the culture and UI culture of the Revit thread, and a volatile abort flag. Worker threads probably do not inherit the Revit thread's culture, so formatting in logs could drift without capturing it. Volatile lets one task stop the others without locking. Each task also gets its own layer dictionary, lists of dead-filter entries added and removed, repair counters, and separate counts for head-only versus with-leader checks. Local results can then be merged after the join instead of mutating shared state. The filter record gains a list of negotiated sets, each with an id, tag count, frontier size and a free flag.

On ObstaculoRect I am adding UMin/UMax/VMin/VMax as computed properties, not stored fields. They come from cU, cV, hU, hV, cosA and sinA, so they can never disagree with the oriented box. The absolute values make them correct for any angle sign, and at zero angle they reduce to the plain box. Storing them would mean every constructor, including FromAABB and FromOBB, had to keep them in sync.

In SilhuetaAlvo I am dropping the XYZ from the points and the seed, and adding a mask plus a MascaraDecide flag. The placement only works in view UV, and carrying model points is dead weight. I still need to search for any reader of the old p or PSemente fields and update it, and check the cardapio consumers against the new two-value tuple.

A test should check that a rect rotated 90 degrees swaps its U and V extents, and that the zero-angle bounds match FromAABB. It should confirm TodasFora is false with no routes and true with routes but no good tips, and that a fresh effect record reports IdxFinal as -1.